Two things in the wrapper misbehave. Reading ValnetixWS after a login hands back a client that has lost its session, so calls on it are refused. In BWSearchFiles, a to-date filter is ignored unless a from-date is also set. Both should work alone, and tests should guard them.

Today the ValnetixWS getter runs DoStartup on every read. That swaps the client a Login authenticated for a fresh one with no session cookie, so bw.ValnetixWS.getProjects() fails just like a client built new from ValneTixBLL.EndPoint. I'll make the getter start up only when _valnetixWS is null, so the last Login's client is kept. Re-authenticating on each read would cost a round trip per access and would still throw away the existing client. The test asserts that the logged-in wrapper's own client can call getProjects.

In BWSearchFiles, the CheckDateTo block sits inside the CheckDateFrom branch, and dt is declared there too, so a to-date on its own never filters anything. I'll compute the midnight-cut dt before both checks and make CheckDateTo its own block. Its comparison stays MaxDate.CompareTo(dt.ToLocalTime()) <= 0, so files on or after MaxDate's day are skipped. The test searches with CheckDateFrom false, DateTime.MinValue, and CheckDateTo set to DateTime.Today. The files it just uploaded are probably dated today, so it expects nothing to be found.